The main form's menu strip sets HideItemsDirection to HideItemsDirectionStyle.Horizontal. Sibling forms use RightToLeft. The menu control's direction options appear to have been reduced, so these settings need to move to the supported value. That way the forms still build, and every form hides overflow menu items the same way.

This designer code sets m_baseMenu.HideItemsDirection to HideItemsDirectionStyle.Horizontal. Two other forms in VPro.GaldaLia set the same property to RightToLeft. Those forms are also moving to HideItemsDirectionStyle.Left, so the enum in UI.Controls.MenuStatusStrip has probably been reshaped, and the old member names no longer mean what they did. Leaving Horizontal here would probably break the build, or leave this form behaving differently from the others. I'm choosing Left instead of inventing a per-form value, because consistency across the menus is the point. The same UI.Controls cleanup is also changing namespaces and using directives elsewhere. I still need to check that Left keeps the overflow behaviour this form had, and grep for any remaining references to Horizontal or RightToLeft. A useful check is that each form compiles and that, when a menu is narrowed, overflow items drop off from the expected side.